Bindings to Frequency1 and Acceleration1 on this sine-on-random data class do not refresh when the values change. The setters raise property-changed notices under the names "Frequency" and "Acceleration", which match no property. Each setter should notify under the property's own name, so that bound views update.

The Frequency1 setter calls SetValue with the name "Frequency", and the Acceleration1 setter uses "Acceleration". The Frequency1 doc comment even tells bindings to use that name. A view bound to Frequency1 or Acceleration1 listens for a notice with that exact name, so it never sees these and shows stale values. The cleanest fix is to pass "Frequency1" and "Acceleration1" and drop the comments describing the old names. Keeping the odd names and binding to them is the other option the comment suggests, but a binding path has to name a real property, so that makes no sense.

The follow-on logic stays untouched. Frequency2 still follows Frequency1 + 1 when unset, and a non-positive Acceleration2 is still pulled up to Acceleration1. Anything that subscribed to "Frequency" or "Acceleration" by name on this class probably needs a search and an update. A test should set each property and assert that PropertyChanged fires with the matching name. It should also check that the Frequency2 and Acceleration2 fallbacks still apply.